The app's remote addresses are fixed in code. These are the maths backend base URL, the YouTube thumbnail address and the YouTube video-details API address. Nobody can point a build at a staging, mock or local server without editing source. We want one environment setting that, when present, redirects every one of these addresses to a chosen server and keeps each path and query unchanged. When the setting is absent, behaviour must stay exactly as it is now.

Right now the base-URL method hard-codes the company site path and returns it as is. THUMBNAIL_VIDEO_URL and VIDEO_DETAILS_URL are static strings with their hosts embedded. VIDEO_URL is the watch-page prefix, which is probably opened in a browser or player rather than fetched, so I leave it alone. Editing each constant per environment is error-prone. I would rather keep the real URLs in place and pass the network-bound ones through a small helper. The helper reads MATHS_GUIDE_SERVER. When the variable is null or empty it returns the URL untouched. Otherwise it swaps only the scheme-and-host prefix, matched by a regex anchored at the start, for the server value with any trailing slash trimmed. That way "/vi/{0}/0.jpg", "/maths-mob/" and the "{0}" format placeholders all survive. Regex is already used in this class.

The static fields are initialised once, when the type is first used, so the variable has to be set before then. I should also check how Android exposes environment variables in this build. Other callers that construct hosts themselves probably still need a look. Tests should check three things. With the variable unset, every address is unchanged. With a server set with and without a trailing slash, only the host part changes and the path, query and placeholders stay intact. string.Format on the rewritten templates still works.